The read/write password confirmation dialogs still refer to the old Talretec namespaces: their base class and the engine alias. Those namespaces have been renamed to Hnc across the project. These dialogs need to follow, so they keep compiling and still share the common ConfirmRWPasswordDlg base.

The file defines ConfirmRWPasswordReadDlg and ConfirmRWPasswordWriteDlg in Hcl.Dialog. Both derive from Talretec.Office.Dlg.ConfirmRWPasswordDlg and take an engine through the TalretecEngineModule alias of Talretec.Controls.Engine, which they pass straight to the base. The controls and office libraries now live under Hnc (Hnc.Controls.Engine, Hnc.Office.Dlg), and sibling dialogs are moving to an HncEngineModule alias. Once that is done, these references no longer resolve.

I could add a using for Hnc.Office.Dlg and shorten the base name. Instead I'll keep the fully qualified base-class form and swap only the root namespace, since that is the smallest edit and matches how the file is already written. I'll rename the alias to HncEngineModule to match the other dialogs, so the same alias means the same type across the folder. There is no logic change, so nothing behaves differently. The useful check is that the project builds with no Talretec references left and that both dialogs still construct from an Hnc.Controls.Engine. Other Talretec-named references elsewhere, such as parameter-set or app modules, probably still need a search.